The ADV (story/dialogue) screen has no set-up when it is created. Its character-tracking collections are never initialised, the left and right character images are not assigned, and tapping the screen does not advance to the next message. It should be built ready to use and start hidden, like the other screens.

Right now CSADVScreen declares its fields but nothing fills them when the screen is built. That leaves mCharacterPosition, mCharacterUID and mCharacterExpression probably null. The image IDs for the left and right characters are unset, and game object 300001 has no tap handler. I'll give the class a parameterless constructor that passes the ADV entry of CSBaseParam.mGameObjectIDDic and the name "ADVScreen" to the base. The constructor creates the collections, sets the head and expression image IDs (300008/300009 on the left, 300010/300016 on the right), clears mViewingMessage, and hooks ADVTapAction to 300001.

The same constructor pattern goes into the compose-equipment and investigate-map screens. Each builds the parent–child hierarchy, calls SetActiveAll(true), and ends with SetActive(false), so the screen starts hidden until View is called. A test should check three things: the screen starts inactive, the collections are non-null, and a tap on 300001 calls ADVTapAction. Wherever these screens get built probably still needs a look.